The change callback of ScrollIntoViewBehavior uses opaque local names: `Beh` for the behavior and `obj` for the grid it is attached to. This makes the scroll-and-select logic harder to read than it needs to be. Give the locals names that say what they hold, and leave the behavior exactly as it is.

The callback casts `d` to ScrollIntoViewBehavior and takes its AssociatedObject. It acts only when that object is non-null, has items, and SelectDeviceId is at least 0 and less than Items.Count. If so, it scrolls the item at that index into view, selects it, and calls UpdateLayout. The object carries Items, ScrollIntoView and SelectedItem, and the comment calls it a grid, so `dataGrid` is an honest name. `behavior` replaces `Beh`. The same renaming is going on in related behaviors and controls, for example `window` in CloseShellWindowBehavior and `ctrl` in ThumbnailControl, so this keeps the code consistent.

This is a pure rename. I keep the order scroll, select, layout, and I keep the bounds check unchanged. I am not renaming SelectDeviceId here, even though the comment says it is really a row index. It is a dependency property that bindings probably use by name, so changing it would spread into XAML and view models that I would have to check first. No new tests are needed. Existing behavior around the -1 default and out-of-range indices should still hold, with nothing thrown.